The access privilege group service still checks the old generic permission flags (Update, View, Use, Create, Delete) when an admin edits a group's readers, time zones and floors. The rest of the API now checks per-feature permissions, so an admin's rights over access privilege groups do not match what these endpoints enforce. The floor lookup also checks View twice, which reads like a mistake. These endpoints should check the access-privilege-group edit and view permissions, so that an admin's role for access privilege groups alone decides what they may do. Items outside the group's partition must still come back as not found.

Each operation in this service loads the group, then the item being attached. The group query calls FilterActorByPermission with Permissions.Update and Permissions.View. The time zone query passes Update | Use with View, and the reader query passes Create | Update | Delete with View through FilterDoorReaderByPermission. The floor query passes a single combined Permissions.View | Permissions.View. These are leftovers from the generic permission model. Other services are moving to feature-specific values, such as View_Apartments, View_AlarmPanels and View_Access_Privilege_Groups in the tag service. Until this file moves too, an admin's access privilege group rights have no effect here.

I will replace every check with Permissions.Edit_Access_Privilege_Groups and Permissions.View_Access_Privilege_Groups, in the same argument positions as before. One option is to check each item against its own feature, for example door or time-zone permissions for the reader and time zone. I am not doing that. The operation being authorised is editing the group, and the tag service already checks APGs against the APG view permission. The floor query keeps a single argument, now View_Access_Privilege_Groups. That removes the duplicated View flag but keeps it a single-permission check. Whether floors should need the edit permission here is worth a second look, but I am keeping the shape as it is.

Some behaviour stays the same. The time zone must still match the group's PartitionId, and so must the floor. The reader must still match the group's partition through ParentPanel.PartitionId. A mismatch still yields a null result, which is reported as not found rather than forbidden. The soft-delete filters keep their positions, and the group include chains are unchanged. Any other methods in this file that still use the old flags probably need the same treatment. The role and permission definitions elsewhere must also contain these values, which needs a check.

Tests should cover four things:
- An admin who holds only the APG edit permission can assign a reader and time zone, and attach a floor.
- An admin who holds the old generic Update but no APG permission is refused.
- A time zone, reader or floor from another partition still yields not found.
- A soft-deleted group is not found.